The import stops with a null reference error whenever a catalog product has no extended SKU. The import should treat such products as non-matches and carry on, so that one product with a blank SKU does not block the whole run.

Right now the lookup in the import loop calls Trim and ToLower on each product's SkuExtended before comparing it with the record's SKU. When any product in _products has a null SkuExtended, the scan throws as soon as FirstOrDefault reaches that product. The run then fails, even if a later product would have matched. The same pattern sits in the sibling import that searches productEntities, so I want both to get the same fix. Other importers probably compare SKUs the same way and need a look too.

I plan to use a null-conditional call on the product's SkuExtended and compare the result to true. That way a null SKU gives a plain non-match, and the first-match order, trimming and case-insensitive rules all stay the same. Filtering out null SKUs up front would also work, but an inline guard changes the least. The record's own SkuExtended is still dereferenced without a check, so a null there would still throw. A test should load a catalog with a null-SKU product ahead of a matching one and confirm the match is still found.